The QR code module's container registration still uses the old Alredor names: the Alredor locale enum with its Cz and Sk members, the Alredor container provider, and the Cz/Sk Alredor service classes. The rest of the module now uses the Stw naming, with Czech and Slovak editions and the Cz/Sk Stw service classes, so this registration no longer lines up with it. Registration at startup should take the Stw locale enum and register the Stw services for the Czech and Slovak editions. The requested interface stays IAlredorQrCodeService, and behaviour should not change.

Today `RegisterTypesToDependencyInjectionContainer` takes an `AlredorApplicationLocaleEnum` and passes it to `RegisterQrCodeService`. That method switches on `Cz` and `Sk` and registers `CzAlredorQrCodeService` or `SkAlredorQrCodeService` against `IAlredorQrCodeService` through `AlredorDependencyContainerProvider.Container`. The service classes are now `CzStwQrCodeService` and `SkStwQrCodeService`, and their attributes use the environment members `Czech` and `Slovak`. `StwQrCodeServiceBase` implements `IAlredorQrCodeService`. So this file points at names that are out of step with the rest of the module and has to follow them.

I'll move both method signatures to `StwApplicationLocaleEnum` and match on `Czech` and `Slovak`. I'll register through `StwDependencyContainerProvider.Container` and name the Stw service classes. The service type stays `IAlredorQrCodeService`, because the base class implements that interface. The switch keeps its shape. The Slovak branch still registers single shared instances of `ICrc32Algorithm` and `ILzmaCompression`, since only the Slovak service needs them. The default branch still fails at startup for any other edition, and its comment, which still says "Cz or Sk", should be reworded to match. Anyone who calls this entry point now has to pass the Stw locale enum, so callers need a look.

A test should call registration with `Czech` and check that `IAlredorQrCodeService` resolves to `CzStwQrCodeService`. It should do the same with `Slovak` and check for `SkStwQrCodeService`. For `Slovak` it should also check that `ICrc32Algorithm` and `ILzmaCompression` each resolve to the same instance every time. Any other locale value should still fail at startup.